When a tab slides to a new position, reading its position after the movement's time has run out can place it past its destination instead of on it. For example, this can happen when the position is read on a late idle pass. A finished movement should always report exactly its destination, so tabs never drift or jump past where they belong.

The position calculation returns MovementDestX straight away when MovementDuration is zero or less. Otherwise it takes ElapsedMovementTime as StopwatchTime minus MovementStartTime.Value and works from the distance between MovementStartX and MovementDestX. Nothing bounds the elapsed time, so a read that comes after the duration has passed carries the tab beyond the destination. I could add an early return when elapsed reaches the duration. I prefer to cap the elapsed time at MovementDuration with Math.Min instead. That keeps one path through the calculation, and at the cap it lands on the same end point. A reading exactly at the duration is unaffected. A negative elapsed time is not something this code guards against, and I leave that alone.

When a new movement starts, MovementEndTime is not set next to MovementStartTime, so it probably still holds a value from an earlier movement. I set it to the new start time. How it is advanced and read elsewhere still needs a look. A test should start a movement, advance the stopwatch well past the duration, and check that the calculated X equals MovementDestX.